When a kid's skills are raised on the roster's info panel and the action points are spent, the points counter in the common menu items does not ease down to the new total. It is meant to count down quickly while the shown value is far from the real one and then slow down as it gets close, but today it runs at full speed the whole way. I want the intended fast-then-slow countdown. I also want the whole flow covered end to end: skill costs, running out of points, confirming, and the saved total.

In CoinsAndPoints, when displayActionPoints is above Profile.instance.actionPoints, there is a nested check meant to pick between a large step, largeAdjust times GameTime.DeltaTime, and whatever slower adjustment the other branch makes. That check is `displayActionPoints > actionPoints - largeAdjust`. Because we are already inside the branch where the display exceeds the real value, and largeAdjust is presumably positive, this is always true. The slow path never runs, and the counter drops at the large rate right to the target. It probably also overshoots by up to a frame's step unless something else clamps it, and that needs a look.

The fix is to flip the sign so the fast path applies only while the display is more than largeAdjust above the real value: `displayActionPoints > actionPoints + largeAdjust`. Inside that band, control falls through to the slower branch. I am keeping the existing structure and constant, not adding a separate threshold field, because the code plainly intends largeAdjust as both the rate and the "far off" distance. Only the comparison is wrong. The increasing direction probably deserves the same check, but I will only change what I can justify here.

For the test, I want to drive the real UI flow. Go to the Baseball roster, drop Ava on PITCHER, and dismiss the tutorial. Then check that the info panel shows her name and Pitching as the first skill, and that the profile starts at 100 points. Next, press Plus three times on each of five skills. Each step adds 20 extra up to a cap of 100 and costs 10 points, so the points run out partway. The extras should come out as 60, 40, 60, 40, 0, with zero points left. The DontHavePoints notice and a "^100" cost should show, and the dot display should reflect the extras.

After one Minus and OK, the profile should hold 10 points and skill3 should have 20 extra. The timing assertion then catches the regression. I wait until the counter has caught up before spending, then run until it reads "^10", and require more than 80 frames in total. That only holds if the slow branch takes over near the target. Finally, I fill the roster, press Play, reload the profile, confirm the 10 points persisted, and assert that no exceptions were raised.